The skill loader in SkillDataMgr reads each skill entry through two names for the same JSON object. Some fields are checked on one name and read from the other, which makes the parsing harder to follow and easy to get wrong. The optional-field checks should read from the entry being parsed, with no change in how skills load.

In the loop, each entry is taken as `j`, and then `d` is declared as just another reference to `j`. The optional fields (power, hitOdds, fx, hits, buffs) are checked with `d.ContainsKey` but read through `j[...]`. Both names point to the same object, so the behaviour is correct today. Still, a reader has to confirm that `d` and `j` match before trusting each check. Dropping `d` and checking on `j` makes every field test and read use one object. The defaults stay the same: power 0 when missing, fx null, hits 1, and hitOdds and buffs left alone when absent.

This sits alongside a wider cleanup of the battle code. That work moves the hit and miss roll into SkillMissHitDeal.IsMiss over BattlePkmBase, and it moves buff handling onto the creature. Both still depend on hitOdds and buffs being parsed correctly here. A test should load skills with and without each optional key and check that the values and defaults match what they were before.